The page-break code that fits rows onto printed pages uses a point-conversion constant whose name and doc comment say it converts points to millimetres. Its value, 0.035277…, actually converts points to centimetres, and the worked example in the row-height comment has the wrong magnitude. This misleads anyone checking the page-height arithmetic. The naming and comments should say centimetres and give a correct example. Page-break results must stay exactly the same.

The pagination loop builds a height budget. It takes `Global.GetPaperHeight(worksheet) / 10`, then subtracts the top, bottom, header and footer margins from `worksheet.PageSetup` and one point's worth of the conversion constant. It then adds up each row's height, minus one point, times that constant until the budget would be exceeded. One point is about 0.3528 mm, or 0.03528 cm. So the constant's value of 0.035277… is a points-to-centimetres factor, not the millimetre factor that `_pointTomm` and its summary claim. The division by 10 suggests the paper height comes back in millimetres and is turned into centimetres, so the sum appears to be in centimetres throughout. I still want to confirm the unit the margin properties use. If it is centimetres, the arithmetic is right and only the labelling is wrong. The row comment makes it worse: "14 × 0.3528 ≈ 4.94 mm" uses a factor ten times larger than the one the code multiplies by.

I am not changing the value or adding a conversion. The numbers already agree with each other, and scaling anything would shift every page break. The fix is to rename the private constant to something that says centimetres, correct its summary, and rewrite the example as about 0.494 cm. Every use in this method needs the new name: the budget expression, the per-row height, and the walk-back loop that recomputes the height carried onto the next page. I should also search the file for any other use of the old name. Because the constant is private, nothing outside the class should refer to it.

Since the behaviour must not change, a test should pin the page breaks produced for a worksheet with known row heights, paper size and margins, so any slip in the units fails it. The note that `GetPaperHeight` returns 0 for unlisted paper sizes, which makes the budget negative, still applies and is not affected by this fix.